When the publisher fails to get the Inventor BOM, the error it reports starts with the bare text "CanNotGetPublisherInventorBOM". It does not give a readable message or the class and method where the failure happened. The message should be a proper localized one with that context filled in, like the other errors, so failures can be diagnosed.

In the catch block that handles a failure to get the Inventor BOM, the message is built with string.Format. The format string passed in is the literal "CanNotGetPublisherInventorBOM", not a lookup of the resource by that name. That literal has no placeholders, so the class name and method name passed as arguments are dropped. The user sees a resource key in place of a readable message. Then the code appends the forEntityInConfiguration text, which does come from Properties.Resources, and the exception message. Every other message nearby reads from Properties.Resources, so this one is simply the odd one out.

The fix is to pass Properties.Resources.CanNotGetPublisherInventorBOM as the format string. I still need to check that this resource exists and uses placeholders {0} and {1}. If it used a higher index, string.Format would throw inside the catch block and hide the original exception. The Ixsato.VaultPublisherConfiguration.Core using looks unused in this file, so I'll remove it and confirm the build still passes. A test should force the BOM step to fail. It should then check that the reported message contains the class and method names and the exception text, not the raw key.